Panning a map layer far to the right can leave tiles blank or wrong, because the column index used for the tile lookup is only wrapped for negative values and can run past the tile count. Every column should wrap to a valid tile, whatever the scroll direction. Rebuilding children also fails if any existing child is not a TileVisual.

In the tile layout loop, i is the column index used for the tile lookup. The code wraps it upward with a while loop that adds _tilingSize while i is below zero, and the comment says it should stay within 0 through the tile count. Nothing wraps it downward, so when newBounds.X is at or beyond _tilingSize, i starts out too large and the lookup gets an index that is out of range. The fix is a matching loop that subtracts _tilingSize while i is at least _tilingSize. I keep the repeated-subtraction style so it matches the existing left rollover, and because a single % would still need the negative case handled. x stays unwrapped on purpose, so screen placement does not change. How i moves within a row is probably handled further down and still needs a look.

Separately, Children.CopyTo into a TileVisual[] can throw if the collection holds a child of another type. Copying element by element with an "as" cast avoids that: such children become null entries in the reuse pool instead of breaking the rebuild. Tests should pin down a starting column exactly at _tilingSize, one several multiples past it, and a negative start.